The Tleave2 test suite covers leave applications and shift exchange, but not two other employee transactions: permissions (short hourly absences) and the manual time entry import. There is no regression coverage that an employee can view, modify and cancel their own permission. Nothing checks that an edited permission may not overlap another of the employee's permissions or go over the monthly hour allowance. Nothing checks that an import file with a row missing its reason is rejected without writing any entries. These flows carry business rules that are easy to break silently, so they need tests.

The suite resets an employee by deleting their rows from TA_Tbl_LeaveApplication and TA_Tbl_LeaveApplicationMaster. Permissions live in TA_Tbl_Permission, and leave is not taken on a day that has a permission. So once I start inserting permissions for T2E01, any that survive a run could interfere with the leave tests and with the next permission test. Reset has to clear TA_Tbl_Permission for the employee as well. A short comment will explain why a leave reset touches permissions.

For the permission test I need seed data that does not depend on driving the apply page. A small helper can insert straight into TA_Tbl_Permission for tomorrow, with a from-hour, a duration and a reason. It takes the active YearSettings_Id, fills NoOfHours in the "HH:00" form, and returns Permission_Id. I put both permissions on tomorrow so they share a day and a month. One is at 10 for an hour ("T2 bank") and one at 17 for an hour ("T2 school"). The modify form posts times in the format "MM/dd/yyyy hh:mm:ss tt" in invariant culture, so a second helper builds that for tomorrow at a given hour.

The page flow visits the permission list first and then opens the view and modify pages with Permission_Id. The list visit probably seeds session state the detail pages rely on. Both detail pages should show the reason. Pressing btn_Modify with 14:00–16:00, "02:00" and a new reason should alert "saved successfully". I check the stored row as a single formatted string: times, hours and reason. That one assertion catches timezone or format drift.

The overlap and monthly-cap rules are awkward to reach through the UI, since the page may surface errors only as alerts. So I call TA_SP_EditPermissionApplication directly on the bank permission and expect it to raise. Moving it to 15–18 overlaps school at 17–18, and the message should contain "already applied for these hours". Moving it to 9–13 does not overlap school. Four hours plus school's one goes past the policy's 4 hours in the month, so the message should contain "exceed the monthly allowance". I assert on fragments of the message rather than full text, so wording tweaks around them don't break the test. Cancelling school through btn_Delete on the view page, with a cancel reason, should set IsDeleted to 1.

For the manual entry import, I sign in as admin and confirm the page renders btn_Upload. Then I post a CSV with the expected header and one T2E01 row for today whose Reason column is empty. The page should emit the exact alert "Please fill Reason for all Manual Time Entries !". The key guarantee is that nothing is half-imported, so I also assert that TA_Tbl_ManualEntry has zero rows for T2E01 with EntryType 1. I don't call Reset here because the manual entry table is not part of it. That count assumes no other test leaves such rows, which is worth a look. The upload needs __EVENTTARGET set to the button, because a file post does not carry the button's submit value the way a normal click would.

Both tests are PageFacts keyed on their page, so they skip when the page is unavailable, as the existing tests do. The test names use T04 and T08 so they sort among the suite's current numbering. They need the System.Globalization import for CultureInfo, which I should check is already present.